The test harness always starts the program with its settings reset to defaults, so no test can check what survives a restart. The calculation history is supposed to be saved and offered again on the next run, and nothing covers that today. A test that closes the program itself, for example through its own close button, also cannot wait for the shutdown to finish before starting again. We need a way to close the program the way a user does, start it again from what the last run saved, and check the history it shows.

Right now every `App` start queues an action on the shared UI thread that calls `My.Settings.Reset()` and then the optional `Prepare`. My.Settings saves itself when the application on that thread shuts down, so a second run could read that save, but the reset wipes it first. I want a `Fresh` parameter that defaults to `True`, so current callers behave as before. When it is `False`, the start calls `My.Settings.Reload()` instead, so the second run sees what the first one saved.

The shutdown signalling also needs rework. `Stopped` is an `AutoResetEvent`, and `Dispose` waits on it after calling `Close` if `Form.IsDisposed` is false. A persistence test has to let the first run end completely before the second starts, because the save happens at shutdown. So I am adding a public `WaitForExit`. With an auto-reset event, `WaitForExit` would consume the signal, and the `Dispose` at the end of the `Using` block would then wait for 30 seconds and throw. I am switching to a `ManualResetEvent` that stays set once the program stops. The constructor resets it before queuing the start, so each run signals only its own stop. `Dispose` then checks `Stopped.WaitOne(0)` rather than `Form.IsDisposed`. That answers directly whether the program has shut down, and it avoids reading the form's state from the test thread while the form may still be closing.

Closing the way a user does means clicking `ButtonClose`, which probably reacts to `OnMouseClick`. The history test also raises `OnClick` on a `ListBox` and on buttons. I am loosening `Raise` to accept `Object` and look the method up on the target's own type. This keeps it working for targets whose `On...` method belongs to their own type rather than `Control`. Lookups through the target's type still find the protected methods it inherits.

There is a second start-up issue. Tests that use SendKeys type into whichever window the window manager has made active, and a freshly loaded form is not always active yet. After `Loaded`, the constructor should poll `Form.ActiveForm Is f` on the UI thread, up to 100 times with 50 ms waits. It gives up silently rather than failing, because only key-typing tests depend on it.

The test should run two calculations while editing, then start new entries after `Button37` and check that each result is added once. It should confirm the list keeps at most 10 entries and check recall from the list and deletion. It then closes through `ButtonClose` and calls `WaitForExit`. After a non-fresh restart it checks that the same list is back and that opening the history selects index 0. This exercises two things in `Main` that probably need fixing alongside. `CountEditNow` has to be taken after the oldest entry is dropped, otherwise it points one past the end. `btnHisDel_Click` should clear `CountEditNow`, because the entry being edited may have moved or gone.